The Telegram chat view model throws a NullReferenceException when nothing is selected, for example before a selection is made or after the list is cleared. With no selected item it should simply fall back to default behaviour instead of crashing the view.

Two places in TelegramChatViewModel read SelectedItem.Value without checking SelectedItem. The first is SetTpOpenSlOpenVisibility, which already returns early when Value is not a NotFoundAction and leaves the visibilities unchanged. The second is the SelectedNotFoundAction property, which returns default when Value is not a NotFoundAction. Neither guards against SelectedItem itself being null, so a null selection throws before the type pattern ever runs. That is likely when bindings first evaluate or when a selector is cleared.

A null selection should behave like a selection that carries no NotFoundAction. The property then yields default, and the visibility method returns without touching anything. Null-conditional access on SelectedItem gives exactly that, because a null result fails the "is NotFoundAction" pattern and falls into the existing branches. I prefer this to a separate null check or a non-null initial SelectedItem because it keeps each expression in one place. A test should set SelectedItem to null and assert that SelectedNotFoundAction equals default and that calling SetTpOpenSlOpenVisibility neither throws nor changes the visibilities.